The computed neutral axis position for T-sections, when the compression zone extends below the flange, comes out wrong. This leads to incorrect moment resistance results. The neutral axis depth should be the remaining force divided by the full web compression term, as the design formula intends.

In both T-section branches, xpom is meant to be the depth of the compression zone in the web. It comes from the force left after the flange and compression steel are subtracted. The code writes that as the remaining force "/0.8*b0*BetFcd". C# evaluates this left to right, so it divides by 0.8 and then multiplies by b0 and BetFcd. The correct denominator is 0.8·b0·BetFcd. So xpom is off by a factor of (b0·BetFcd)², which is usually huge. That error flows into MRd0pom through the 0.8*xpom*b0*BetFcd*(d-d0-0.4*xpom) term. In the second branch it also hits the clamp against pom-d0.

The fix is to parenthesise the whole denominator in both places. The numerators and the clamp logic stay as they are. The moment expressions after xpom probably need no change, but I'll glance at them for the same pattern. A test should use a T-section where the neutral axis lies in the web. It should check that xpom times 0.8·b0·BetFcd balances the leftover tensile force, and that MRd matches a hand calculation.